Two persistence bugs affect cookie-mode progress. Saving an English cookie level's status writes the Persian level-status dictionary into the English storage key, so the English and Persian records get mixed together. Separately, every game start wipes the saved extra player data before loading it, so that data never survives a restart. Each language should keep its own level status, and saved extra player data should persist across launches.

SaveCookieLevelStatus uses its FaEn argument only to build the storage key, by replacing "Fa" in "cookieFaLevelStatus". Every update still goes into cookieFaLevelStatus, and that dictionary is what gets serialized. An "En" save therefore pollutes the Persian dictionary and writes Persian data under the English key. I'll choose the dictionary from FaEn, with "En" selecting cookieEnLevelStatus and anything else the Persian one, and serialize the one I chose. I'm keeping the key-by-replacement scheme so existing saved keys don't change. Level select reads only the Persian dictionary, so it also has to choose by the player's cookie-mode language.

In Awake, the code sets "playerExtra" to an empty string just before PlayerExtra.Load(). That throws away whatever was saved, and the fix is to stop doing it. Tests should check three things. An English save leaves cookieFaLevelStatus empty, and it still does after GetCookieLevelStatus reloads the data. cookieEnLevelStatus[0] is true. A stored "playerExtra" value is still there after startup.